The tile-loading code in MapGenerator parses terrain and value columns into locals named value1 and value2. The names say nothing about what each holds, which makes the terrain switch hard to follow. The location-loading code has the same trouble with its myInt. Give these variables names that describe their role, with no change to how any map loads.

In the tile setup, the code clears the IsForest, IsMountain, IsHighGround and related flags. It then tries to parse values[6] into value1 and copies it into value2 only if the parse succeeds. On failure it sets value1 to -1. The switch runs on value2, so an unparsable entry leaves it at 0 and marks the tile as forest. Later, value1 is reused to parse values[7] into usefullValue. The two names hide that one is a scratch parse target and the other is the terrain code. I'll rename value1 to parsedValue and value2 to terrainType. The comment about unparsable input needs to say terrainType as well.

I'm keeping the rename purely mechanical, even though the -1 assignment to the scratch variable looks dead. Removing it would not alter behaviour, but changing the forest fallback would. That belongs in a separate change. The location parsing in the other partial uses myInt the same way, so it gets parsedValue too, for consistency. Nothing outside these methods refers to the locals. A test loading a sample map should still get the same terrain flags, the forest fallback for an unparsable terrain value, and the same usefullValue.